In the loss explorer, the list of losses and the two action-item lists show only each entry's name. Nothing on screen lets a user pick the entries that a button should act on. The status buttons in the action popup (Done, for example), and the delete buttons beside the loss list, are meant to act only on the items the user has checked. Right now there is no way to check anything, so a user cannot say which action items to mark done. Each entry in these lists needs a check box next to its name. That box should reflect and change whether the entry is selected to be acted on.

Right now `lstMyLosses` gets `DisplayMemberPath = "LossName"`, and `lvActionItems` and `lvAllActionItems` get `DisplayMemberPath = "ActionName"`. WPF therefore draws each item as plain text. The items carry an `IsChecked` property, because the view-model test sets `IsChecked = true` on an action item and expects `SaveActionItemsStatus("D")` to change only that item. Nothing in the view writes to that property, so the buttons that act on checked items have nothing to act on.

I plan to replace `DisplayMemberPath` with an `ItemTemplate` built in code. This file already builds its UI in code, with helpers like `TwoWay` and `Caption`, so I'm adding a small static helper, `CheckedItem(namePath)`. It returns a `DataTemplate` whose visual tree is a horizontal `StackPanel` holding a `CheckBox` and a `TextBlock`. The check box binds `ToggleButton.IsCheckedProperty` to `IsChecked` with TwoWay mode, and the text block binds to the name path that is passed in. `ItemTemplate` and `DisplayMemberPath` cannot both be set, so the template fully replaces the old setting. I'm using `FrameworkElementFactory` instead of parsing XAML because everything else here is plain C#, and a loaded XAML string would add a second style for no gain. One helper serves all three lists, which differ only in the name path.

On edge cases: the binding is TwoWay, so a user's click reaches the model. Whether a change made in the model shows up on screen depends on the item classes raising property-changed for `IsChecked`, and I still need to check that. The loss items also have to expose an `IsChecked` property, or the check box binding fails silently, so the `Loss` type needs a look. Clicking the check box may or may not also change list selection. That is acceptable, because the buttons should read `IsChecked` and not `SelectedItems`. I should confirm that the delete and status handlers really do read it.

The test should pin down the model side. Two action items are saved, one is checked, `SaveActionItemsStatus("D")` is called, and then the checked item is "D" while the other stays "C". That proves only checked items are acted on, which is the behaviour the check boxes exist to drive.